The test world cannot yet support tests of the join flow. Every new world wipes the characters folder, so a test cannot check that a saved character survives a restart. Teardown only cleans up when a player has joined, so a test that ends with the device or character picker open leaves it open for the next test. Join tests also need a shared, readable way to get Player 2 in as a Guest.

Right now the TestWorld constructor takes a beforeStart callback, always deletes the "characters" directory under the temp root, resets the plugin config entries to their defaults, runs the callback and starts the Host. Dispose presses F10 only when LocalPlayerManager.Joined is true and then stops the Host. That fits the old tests, but the join tests end in states the current teardown does not handle. A test can stop while DevicePicker or CharacterPicker is still active. Another test may need a world where a character saved by an earlier world is still on disk. I am replacing the callback with a keepCharacters flag, because keeping saved characters is the one setup step these tests need, and a boolean states it more plainly than a lambda. Any callers that still pass beforeStart will need a look.

Dispose will press F10 when a player has joined or either picker is active, then wait 2 frames so the close actually happens before the Host stops. I am also adding a Scripts class with two input scripts. PickDevices opens the picker and chooses the keyboard for Player 1 and pad 1 for Player 2. JoinGuest goes one step further: it moves down once and presses A. That lands on Guest only while there are no saved characters, since Guest is row 2 then. The tests should pin down that F10 cancels the picker and that a guest joins and then leaves without being saved.